The exception-classification method in CasosDeUsoAlcancesRol stores its switch result in a throwaway local and then returns it. Its pattern variables are named exception1 and exception2, which sit awkwardly beside the Spanish domain names. The method should read cleanly, with descriptive Spanish names and no redundant temporary. Behaviour must not change, and the sibling CasosDeUsoAlcancesUsuario class should stay consistent with it.

Right now the method switches on exception. A model exception goes through CreaYRegistraExcepcionDeValidacion. An ExcepcionDeValidacion is matched again on its InnerException. The ExcepcionModeloNoValido, ExcepcionModeloNoExiste and ExcepcionModeloYaExiste cases are rewrapped with the original attached as cause. Dependency exceptions go to CreaYRegistraExcepcionDeDependencia, and anything else goes to CreaYRegistraExcepcionDeServicio. The result lands in a local called excepcion and is returned on the next line. That local does nothing, so I'll return the switch expression directly.

I'll rename exception1 to excepcionDeValidacion and exception2 to excepcionModelo, so the bindings say what they hold. I'm not reordering the arms or touching the comment above the switch. The order matters: the comment says a derived type listed before its base is classified by that earlier arm. The rewrapping must still pass the outer exception, not the inner one, as cause. I'll make the same edit in CasosDeUsoAlcancesUsuario, which has the identical block.

This is a pure refactor, so existing tests should already cover it. It's worth confirming that some test checks an ExcepcionDeValidacion wrapping ExcepcionModeloNoValido. That test should show the errors are carried over and the original exception ends up as the inner exception.